The About page should render its markdown so that headings, list entries and text read properly. Its links, such as the licence agreement, should open through the app's launcher. A test needs to confirm that clicking the licence link actually hands the right address to the launcher. Today the test double silently drops every address.

The test double NoLauncher serves as both ILauncherService and ITileService for CourseViewModel. Its LaunchUriAsync just returns false and discards the Uri. With that, a test has no way to see whether a link click ever reached the launcher, or with which address. The AboutView work turns "[text](address)" lines into HyperlinkButtons bound to OpenHyperlinkCommand. I want to test that by executing the EULA button's command and checking the single launched address.

I'll keep it simple. I'll add a public Launched list and have LaunchUriAsync append to it, while still returning false so nothing else changes. I prefer that over a callback or a mocking library, because the other fakes here stay plain classes. The test gets the instance via _app.Get<ILauncherService>(). That probably relies on the same NoLauncher instance being registered and reused, which I should check. The list is per instance, so fresh app setups shouldn't leak entries between tests. The test should assert exactly one Uri and compare its AbsoluteUri to the expected licence address.